The receipt history screen reports its analytics under the old "my account tickets history" module with a generic page view. It should report under the tickets module and the tickets-and-invoices view, like the other ticket screens, so that usage figures for receipts line up.

Today TicketsHistoriqueViewModel passes StatisticsInfo.Modules.Myaccount_Tickets_History and TrackView.Page to its base constructor. The generic Page view says nothing about which screen was seen. The ticket list, zoom and tabs view models use the same pair, so all of them should move to StatisticsInfo.Modules.Tickets with TrackView.TicketsFactures. The Facture address form should also switch to Modules.Tickets. Aligning every ticket screen matters more than giving each one its own value.

TrackView appears to be reached through BatchProxyService, which is probably a class rather than a namespace. That would explain why the other ticket files switch to a using static directive, and I should do the same here so the short TrackView name keeps resolving. Other files that refer to TrackView through BatchProxyService may need a look. A test should check that constructing the view model reports the Tickets module and the TicketsFactures view.